GetBossData uses misleading local names. The parsed response is held in a variable called `task`, as if it were an asynchronous Task, and the HttpWebRequest is called `getBossData`, the same as the method. That makes the method hard to read and review. The locals should be renamed to describe what they hold, with no change in behaviour: same request, headers, locking and return value.

GetBossData takes LockObj2 and builds an HttpWebRequest from RequestBuilder. It writes the token into the headers through SetHeaderValue, sets the GET method, content type and default credentials, then reads the response with a StreamReader. A non-empty body is parsed into a JObject. An empty body, or any exception, leaves the fresh empty JObject in place, so the caller never gets null. The trouble is only naming. `task` suggests a Task and sends a reader looking for async code that is not there. `getBossData` repeats the method name, so lines like `getBossData.Method = "GET"` read as if they touch the method itself. I'll rename them to `json` and `req`, which say what each one is.

I'm keeping this to a pure rename. I won't wrap the response and reader in using blocks or touch the locking, even though the comments point at both. Mixing a behaviour change into a readability change makes it harder to review, and that cleanup can be its own change. Both variables are locals, so no other code refers to them. I still need to check the catch block further down for any use of the old names so every reference is updated. No new test is needed. Existing behaviour to keep is an empty JObject for an empty body and the parsed object otherwise.